The full line wrapper (word wrap with breaking of over-long words) carries its own copy of the code that splits control text into paragraphs at newlines, strips a trailing carriage return and tracks the rewrap flag. The basic wrapper does the same work separately. I want both wrappers to share one splitting path so that fixes to newline handling reach both, with the full wrapper differing only in how a paragraph is broken into lines.

Right now LineWrapperFull implements ILineWrapper directly. It has its own DoLineReWrap property, set true in its constructor, and a WrapLines loop that calls WrapParagraph for each '\n'-separated span. WrapParagraph then drops a trailing '\r' itself. LineWrapperBasic runs the same loop but adds each span as a single WrapLine, trimming the '\r' inline. I plan to give the basic class a protected virtual hook that takes the paragraph bounds and adds one line. Its loop will trim the '\r' before calling the hook. LineWrapperFull then derives from it and overrides the hook to call WrapParagraph with the parent's font and width. I prefer this to a shared static helper, because the loop, the flag reset and the ILineWrapper surface all live in one place.

I need to confirm that the basic wrapper still starts with DoLineReWrap true, since the full wrapper's constructor goes away. One edge case changes. The '\r' check now happens only before a '\n', so text whose final paragraph ends in '\r' with no newline after it is no longer trimmed by the full wrapper. A test should fix the expected result for that case, for CRLF text, and for an empty string.